The pause menu that opens on Escape currently only proves it pauses and resumes. Nothing checks that it shows the full set of rows the release menu is meant to have (resume, restart, help, data, about, audio, graphics, display, quit), or that the settings rows actually change something when clicked. Audio should toggle the listener volume, display should switch between full screen and windowed, and graphics should step through the quality levels and wrap around. Each row should show its current state. Resume should unpause the game.

The current Escape test presses Escape, checks that `shell.IsPaused` is set, that `Time.timeScale` is 0 and that "RESUME SESSION" appears among the screen text. It then presses Escape again and checks that the game unpauses. That test would still pass if every other menu row were missing or inert. The release menu text names a specific set of rows, and settings like audio, graphics and display are only meaningful if a click changes both the label and the engine state.

I want the test to drive the menu the way a player does, through `Line("key escape")` and clicks at fixed screen positions. It should read back the rows by filtering `EngineHost.ScreenText()` to the text at x = 80. Asserting the exact ordered row list pins both the content and the order, and it includes the state suffixes "AUDIO  ON", "GRAPHICS  VERY LOW" and "DISPLAY  FULL SCREEN". For audio and display I check the label and the engine side together. For audio that is `AudioListener.volume` going to 0 and back to 1. For display it is `Screen.fullScreen` becoming false. Graphics should walk six clicks through LOW to ULTRA and wrap back to VERY LOW. The wrap is the edge case worth pinning, because an off-by-one at the last quality level is easy. Resume is now a click on its row rather than a second Escape.

The menu code probably needs work so these rows exist and act on engine state. The click coordinates depend on the row layout, so the layout has to match. The stage 2 player run also gains a locale-audit flag and expects six "Menu-Quality-*" captures, one per quality level. That capture path needs a look as well.